Monitoring now runs inside a background Windows service, and that service answers Telegram commands too. The Telegram mute and maintenance commands should put a device into the same muted or maintenance state that the engine uses elsewhere. They should not keep a separate path of their own. That way a device muted or serviced from Telegram behaves and reports the same as one handled from the desktop app.

Today the Telegram command handler mutes a device by calling `engine.SilenceDeviceAsync` on the raw `device.Device`, passing a "manual" kind and a fixed Russian reason text. It starts maintenance with `StartMaintenanceAsync` and an absolute `endsAt`. The new `MonitoringWorker` passes its `Engine` and storage straight into `_poller.PollAsync`. So these commands have to go through the engine's general mute and maintenance operations, which probably also serve the desktop UI. I switch to `SetMutedAsync(device, true, "Telegram", ...)`. It takes the whole device entry and needs no extra reason text. I also switch to `SetMaintenanceAsync`, which takes a duration, so I pass `endsAt - DateTimeOffset.Now`. Converting here keeps the command parsing unchanged. I also rename the local `reply` to `answer`, which is only a rename.

The edge case is the duration. If `endsAt` is already in the past, the span is negative. The reply text clamps the minutes with `Math.Max(0, ...)`, but the value passed to the engine is not clamped. How the engine treats a zero or negative span still needs a look. `Now` is also read twice, so the reported minutes can differ slightly from the span that was applied. A test should show that the Telegram mute marks the device muted with "Telegram" as the source. It should also show that the maintenance command starts maintenance for about the requested minutes on the matched device.